The source components disagree on what the current-source state values are called. One uses IDLE, others use NOT_CURRENT, Init/Yes/No or UNKNOWN, and they pull the state type in from scattered namespaces. We want one shared name set so every source card reports selection the same way.

This component's OnCurrentSourceEvent handler checks whether e.sourceID matches InstanceID. On a mismatch it sets ECurrentSourceState.IDLE, and on a match it sets CURRENT. It imports ResourceSource, CSFS.Common and Tizen.TV.Framework.SDK.Common. Sibling components use the same enum with different member names, so it is hard to tell which states mean the same thing. ECurrentSourceState and EComponentType are moving onto a ResourceSource type inside Tizen.Tv.App.FirstScreen.Components.Source, with Unknown, Selected and Unselected as the states. I would rather import it with a using static directive than add an alias or a compatibility mapping.

Here, IDLE becomes Unselected and CURRENT becomes Selected, and the branch logic stays as it is. The two SDK/CSFS imports look unneeded after the switch, but the file should build without them before I drop them. The USB, WIDI and TV components and their elements need the same rename. Tests should pin the foreign source ID to Unselected and the matching ID to Selected.